The catch-games test class covers several minigames, but the diving craft game, where plants grow one at a time in three slots and the player must step to the growing one and take it before it withers while dodging a fish, has no tests at all. I want tests that play the game end to end. They should check that taking enough plants wins with three stars and no crosses. They should also check that each withered plant is crossed out, that each withered plant or fish bump costs a star, and that five mistakes fail the level. Without these, regressions in scoring or in the win and fail paths go unnoticed.

The test class already has fixtures for other catch games. Each one builds a scene with helpers like Child, Bars and Button, starts the level through StartLevel with a configuration lambda, then drives frames and checks results with AssertResult and Crosses. GameCraftDive has no such fixture. I need to build the objects it probably looks up. That means a PLANTS parent with plant-0 to plant-2 spread horizontally, a PLAYER with a body child, a fish tagged OBSTACLE, the PROGRESS and PROGRESS-FAIL bars, and left, right and take buttons. I'm inferring these names from how the game likely resolves its scene, so I should check them against GameCraftDive before relying on them.

The configuration keeps runs short and predictable. I set maxCount to 6, give clipTake a 0.4-second clip, and supply a splash prefab carrying ObjectExplosion so the take effect has something to spawn. Whether the game needs all three fields set to run cleanly is something I still need to confirm in its source.

For play, I prefer one driver parameterised by how many plants to ignore and how many bumps to force, rather than a separate script per scenario. A plant counts as grown when its localScale.x is non-zero. I track which plants are currently grown and count appearances. While appeared is at most lost, I just watch, so those plants wither. After that I chase the newest grown plant. I tap left or right until the horizontal distance is under one unit, then tap take. I skip input while the player has an iTween running, so taps don't pile up mid-move. Bumps teleport the fish onto the body's world position for one frame and then move it back away. Bumps are spaced more than 1.1 seconds apart, because a hit-cooldown would probably swallow back-to-back collisions. The loop ends when MENU-WIN or MENU-FAIL appears, or at 100 seconds of game time, so a broken game can't hang the run.

There are some edge cases to handle. A plant that withers and later regrows in the same slot has to count as a new appearance, which is why I remove it from the grown list once its scale returns to zero. Bumping during the waiting phase is independent of plant handling, so the two kinds of mistake combine freely. I also keep moves and takes off while skipping withered plants, so only the chosen mistakes occur.

The tests need to pin down several outcomes. A clean run wins with three stars and zero crosses. One withered plant gives two stars and a win, with exactly one cross. Two bumps give one star and a win with no crosses, so bumps cost stars without being crossed out. Five withered plants or five bumps end in MENU-FAIL with zero stars, and for withered plants the crosses match the count.

No production code needs to change; this is purely new coverage. If a test fails, that probably means my assumptions about object names or timing are off, not the game, and I'll check GameCraftDive before adjusting anything.